When a paid takeaway bill is reopened and items are added, the tender screen shows the whole new total as the balance. It ignores what was already collected. For example, a 189.00 cash bill grows to 210.00 and the screen asks for 210.00 instead of 21.00. The balance should show only what is still due, so staff do not overcharge or record duplicate payments.

Right now Reset_Total sets Txt_Total to Prop_Total_Amount and also sets Txt_Balance to that same full total. It then calls Set_Balance_Colour(False) no matter what. The collected tender rows stay in place, so Txt_Collect still holds the earlier payment. The balance just doesn't subtract it until the next CalcTotal runs. On an edited paid bill, that means the cashier first sees the gross amount as due. I'll keep the existing approach of leaving the rows alone and only fix what is displayed. I'll compute the balance as the absolute difference between the total and Val(Txt_Collect.Text), which is how CalcTotal presents it according to the new comment. I'll pass Set_Balance_Colour whether collected ≥ total, so an overpaid or fully paid state gets the right colour.

One edge case is an empty Txt_Collect. Val returns 0 there, so the balance falls back to the full total, as before. A test should reopen a 189.00 cash takeaway, add Tea, and assert that Txt_Balance reads "21.00". It should then tender 21 by card and check the payment rows and the printed bill.